Asking the Project Explorer whether a group's content is partially checked out gives the same answer as asking whether it is completely checked out. A group holding one fully checked-out object and one partially checked-out object is therefore misreported. Callers need the two questions answered separately and correctly, so that the UI and scripts can tell complete from partial checkout of a group's objects.

The partial-content inquiry in the inquirer class wraps a call to BuildingStructureFunctionalities.isGroupContentCheckedOut, the same function its complete-content sibling uses. This looks like a copy-and-paste slip, and it means the partial query can never differ from the complete one. The fix is to point it at isGroupContentPartiallyCheckedOut on the same object group. I prefer this to deriving "partial" from the complete result, because the semantics differ: complete means every linked object is checked out, while partial means any object is partially checked out. Both rules belong in the building-structure layer.

The test should pin both directions on the same group. First I add one plain ConstructionElement to the "Beams" group: complete becomes true and partial false. Then I add a second element with PartialCOInWorkingDb set: complete turns false and partial turns true. In the same pass, CheckOutGroup should report success by setting retValue only in the branch that really checks out. The command test then asserts true for "Posts" and false for "Columns", which probably fails that branch's conditions. Separately, AddElementsToGroup's visibility refresh goes through TurnItemOnOff, which per its comment skips an unchanged value, so I write group.Visible back directly.